Two problems in the scene setup. First, power-up pickups get no scale at registration. Only the obstacle controller grows them to their proper size (3, the missile 2, the machine gun 20), so a power-up dropped any other way, as the big boss does, appears at the wrong size. Second, in the special sets, each black fixed block spans nearly the whole tube. The craft cannot steer past without invincibility. The pickups should appear at full size wherever they come from, and each block should leave a free lane beside it.

The power-up registration loop already works out a `size` for each prefab: 20 for jipao, 2 for DaojuMiss, 3 for the rest. Today that value only feeds the comment and the collider setup. The root's scale is never set. The comment says ZhangAi3D_Controller drops power-ups at scale 0 and grows them to that size. So any spawner that does not do this, such as the big boss, gets whatever default scale the root has. I will set `root.transform.localScale = V(size)` in the prefab itself. The controller's drop-at-zero logic probably still overrides the scale and grows the pickup to the same target, so it should not conflict. I should still look at how it reads the target. I am not adding a second scaling path in the boss code, because the prefab is the one place all spawners share.

In SpecialSet, each GuTi_ZA block sits at y = ±14 on alternating halves, with a BoxCollider of 56×26×6. At 56 wide it blocks the whole width, so there is no lane to steer into. The existing run test only got through by setting `PlayerPengZhuang.iswudi`. I will narrow the width to 30 and keep height and depth, so a lane stays free beside each block. I will also update the summary to say so.

The test should drop the invincibility hack. It should instead raise PlayerHpLevel, run with type 17, spawn the first special set, turn the craft 90 degrees into the lane, and wait for `guoguan`. Then it should assert the craft still has hp left, and that the set is removed a second after the gate. I also need to check that the narrower box still hits a craft that stays in the blocked half.